The per-tool time calculation in the EurekaReport XML processing code is hard to follow. Variables are named chanx, res, res1, res2, res3, resA and resB. The end values for each tool are stored in variables called "prev…", even though they come from the next LOADTOOL, and a comment has to warn readers about this. The count values are called feedTimeCount and rapidTimeCount even though they are not times. I want the names to say what each value is, so that the start/end subtraction reads correctly at a glance. Behaviour and output must stay exactly the same.

The loop walks every LOADTOOL element. It parses eight cumulative times from the element's FirstChild and three counts from its LastChild. It then takes the matching values from the next LOADTOOL, or from the MACHINING_TIME node for the last tool, and writes the differences back as attributes: TFEED through TTOTAL, PFEED, PRAPID and PRATE. The arithmetic is right. The names work against the reader. The "prev" prefix means the opposite of what the values are, because they are the end of tool i's span. The code already carries a comment apologising for this ("Despite the 'prev' names…"). Also, feedTimeCount and rapidTimeCount sit next to the real times and look like times when they are counts. That makes an expression like prevFeedCount - feedTimeCount look like it mixes units.

This is a pure rename. I'm not restructuring the code. The loop has duplicated parsing in both branches and the attributes are built one by one, so pulling out a helper that parses a node into a small struct is tempting. But that would change the shape of the code and make this step harder to review. The goal here is that the existing subtractions read as end minus start. I'll keep the pattern of a Start suffix for the current tool and an End suffix for the boundary values: feedTimeStart/feedTimeEnd and feedCountStart/feedCountEnd. I'll keep it even where the existing start names already fit. The node variables become loadTool, startTimes, startCounts, nextLoadTool, endTimes and endCounts. In the last-tool branch the old code used res3 for the times node, so renaming it to endTimes makes both branches read the same. chanx becomes channelNames. I'm leaving coolntTimeStart and its abbreviation alone to stay consistent with the other existing names. The apologetic comment shrinks to a plain statement that tool i's end values come from tool i + 1.

The edge cases are all about not changing behaviour. The end variables are still declared outside the loop, start at 0.0, and are reassigned in every iteration by whichever branch runs. The i != loadTools.Count - 1 check stays as it is. So does the single-CHANNEL_NAME rule. mtimeNode is still read up front and used only in the else branch. The unused third count, now otherCountsEnd, stays a local in each branch. It was unused before, and removing it would drop a parse that can throw on malformed input, which is a behaviour change I don't want to slip in. Invariant parsing, the "F3" formatting in the current culture, and the non-short-circuit & in the PRATE condition all stay as they are.

I need to check every use. Each prev* variable and each *Count variable shows up in both the parse and the attribute lines, and in PRATE the feed count appears twice and the feed time once more. One missed rename would fail to compile, so the compiler catches most mistakes. The real risk is swapping start and end in a subtraction. I'll read each attribute expression as "X End minus X Start" with matching X. Nothing outside this method refers to these locals. The attribute names written to the XML don't change, so any consumers of the file are unaffected.

For testing, a fixture with two LOADTOOLs and a MACHINING_TIME node should give identical attribute values before and after the rename. It should cover the middle-tool path and the last-tool path. It should include a PRATE case that divides, such as 120 over 90 seconds giving "80.000", and a zero-distance case giving "0". It should also run the processing twice on the same file to confirm the attributes are overwritten and not duplicated.

If any of those outputs differ, I have mistyped a rename, since no logic was meant to change.